When statements are emailed over SMTP, the stored mail password is decrypted with a literal key written into the call. Other senders use different literals, even an empty one. Decryption should use one shared project key everywhere so stored passwords work.

In ClsGeneraEdoCuenta, when the send path reaches MandaCorreoSMTP and Pass is not empty, it calls iniReader.Desencriptar(Pass, ...) with a hard-coded literal as the key. The other senders pass other literals, one of them an empty string, and the config reader keeps its own literal in key. So a password encrypted under one key cannot be decrypted consistently across these paths. I will pass Cuenta.clsAccesoINI.Llave instead, the same value the config reader and ClsDatos now use, so there is a single source rather than another copy of the literal. The empty-password check stays as it is, so a blank password still skips decryption.

I am dropping the using for EnvioEstadoCuenta.Cuenta and writing the qualified Cuenta.clsAccesoINI. This probably avoids clashes between that namespace's names and this file's. I am also adding an MDataTable alias for sku_6._mdtl, probably for the partial class's table results. The other senders get the same key change. A test should check that a password encrypted with the shared key decrypts to the same plain text in each sender, and that an empty password reaches MandaCorreoSMTP unchanged.